The sync data page class serializes its paging counters, but the `tprotoSyncdataArray` reference has no protobuf member tag. The entries are dropped when a page is sent or received. The array should be carried as field 1 so that pages keep their sync entries on the wire.

Right now the class wraps an array of sync entries with paging counters such as `_pageNo`. The header comment says the counters are required protobuf-net members with tags 2 to 4 and that the array reference carries no tag. protobuf-net only serializes members that have a member attribute, so `tprotoSyncdataArray` is skipped. A deserialized page comes back with counters but a null array. Tag 1 is the one the counters leave free. Other data-page wrappers, such as the arena, armynuclei and starcraft pages, get the same fix with their array at tag 1, so this one stays consistent with them.

I'm marking it non-required with the default data format, named after the property, the same way those siblings are. A page with no array then still serializes, and the field is simply omitted. I'll also update the header comment. The matching schema on the sending side probably also needs to use field 1, and that still needs a look. A test should round-trip a page with a populated array and check the entries survive alongside the counters. It should also check that a null array round-trips without error.